In CampaignMapScreen, several helper methods have names that don't match what they do. DeferCenterOnFrame, DeferScaleOnFrame and DeferRecenterOnFrame each queue a panel tutorial for the next frame, but their names suggest camera centering or scaling. The intro-finished handler and its cached action are misnamed in the same way. Rename them to describe their real behaviour so the tutorial and intro flow can be read without tracing each call.

Each of the three Defer*OnFrame helpers calls DXGame.Current.InvokeOnStartFrame with a cached delegate. Those delegates are ShowMissionsTutorial, ShowResearchTutorial and ShowHeroTutorial, so nothing here centers or scales anything. The hero-panel comment even says "recentering is deferred", which is plainly wrong. The intro controller has the same problem. PlayIntro runs from IntroScript.OnScriptFinished, so it does not play the intro; it reacts to the intro ending. It pops the wait cursor, turns mission selection back on, and queues RefreshScreen, which only calls Owner.ShowHeroSelection. ScriptCompleted is really the cached hero-selection action.

I'm renaming instead of inlining because the cached delegates and the field-based caching are worth keeping. Names that say what happens "next frame" make the one-frame delay clear. Behaviour stays the same. I still have to update every call site: OnAnimationCompleted, the hero animation callback, both missions-tutorial guards, and the OnScriptFinished subscription. I also need to fix the misleading comment. A simple build catches any reference I missed.